Playing levels from start to finish in the headless host goes wrong in several places. In 2.2 the floating ground carries the hero from stage 2 into stage 3 without a camera move, but stage 3 is framed one stage width further on. In 5.2 stage 2 is not where the walrus's slide lands. The Licht trigger and snake gate sit at a fixed x that ignores stage 6's real player point and ground. A laser turret on a right-facing stage hangs behind the hero. The level camera is missing the TV artefact filter that game scripts expect. Every level should build the way the game plays it, so that whole-level play tests can pass.

Today the level builder frames stage n at (stage − 1) × StageWidth on x, with y taken from Ground(stage), and PlayerPoint uses that same x plus a middle, right or left offset. That rule is wrong for two stages. In 2.2 the floating ground moves the player from stage 2 into stage 3 while the camera stays put, so stage 3's camera point has to equal stage 2's, which is StageWidth. In 5.2, DasWalrus.EnablePath slides the player to a fixed spot, so stage 2 must be framed at 2300. I want one lookup, keyed by level and then by stage, in the same shape as GroundOverrides, and a CameraX(stage) helper that falls back to the usual spacing. Both CameraPoint and PlayerPoint then read x from that helper, so start points, enemies and anything else placed relative to the player move with the camera. I prefer this to patching the positions one by one inside each level's case, because the camera point and the player point would drift apart that way. In 2.2 the level manager's later pivotal points, Camera_4 and Camera_5, also need explicit positions at 6875 on x. I set them where the level manager is wired up.

The Licht trigger and snake gate are placed at 4 × StageWidth plus 200 or 400, on FloorY. That is probably a leftover from an earlier layout. It ignores stage 6's ground override and its middle or right player offset. I anchor them to PlayerPoint(6).x plus 350 and plus 600, and to Ground(6), so they follow whatever framing stage 6 gets.

LaserTurret defaults to side 1, and 6.1 passes −1 for the left turret and lets the right one default. I change the default to 0, meaning the side is worked out from whether the stage is in RightStages. On a right stage the hero faces left, so the turret goes to −1, and otherwise it goes to +1, so it hangs ahead of him. 6.1's right turret now passes 1 explicitly so its placement stays as it is.

The camera gains CameraFilterPack_TV_Artefact, disabled like the other effects. Some game script probably looks it up on the main camera and toggles it, and without it that lookup fails. Since CameraScript is about to survive level reloads, the camera's component set has to be complete from the first build.

I also move the level builder out of Scenes into its own partial class, together with the prefab part, so it stops sharing one huge class with every other scene. RegisterLevels keeps its place in Scenes and calls into the new class. That means BuildLevel has to become internal, and LevelIds moves with it. While I'm in there, LevelParts never used the camera argument, BuildLevel used the camera local only to pass it there, and it never used the HUD local, so those go.

A test should play 1.1's first wave to a stage move, to pin down the default camera spacing. Others should check that 2.2 stage 3 and 5.2 stage 2 put the player at the overridden x. A turret on a right stage should end up on the hero's facing side. The Licht trigger should sit near stage 6's player point. The new level play tests cover the spear, death and revenge, and a full level to its end screen, so they should catch anything these placements still get wrong.